The LIN schedule table wrapper in the .NET database layer is only half wired up. Its cycle time property always reports -1.0. Its name, LIN bus and schedule slots are never filled from the underlying pool record. Callers browsing LIN schedule tables need real names, bus links, slots and cycle times.

Right now the cycle-time getter returns a hard-coded -1.0, even though `DetermineCycleTime()` is already called during late initialization. So the getter should return `m_CycleTime`. Nothing reads the name out of `m_pLINScheduleTable`. `m_LINBus` is never initialized, and `m_LINScheduleTableSlotSet` is never built. I'll override `InitializeEnvironment` with `new`, the same way the LDF encoding type and attribute definition wrappers do. It calls the base, reads `m_Name` through `GetStringFromCString`, and registers `m_LateInitMediator`. This mediator registration matters: without it, `InternalDoLateInitialization` probably never runs.

Object references such as the bus and the slot records belong in late initialization, because every .NET object must exist before `GetPoolObject` can resolve them. The slot set has to be built before `DetermineCycleTime()` runs, since the cycle time is probably computed from the slots. A test should check that a loaded schedule table reports its name, its bus, its slot count, and a cycle time consistent with its slots rather than -1.0. An empty table is an edge case worth including. I still need to check that the mediator class and these fields exist in this class.